The cash flow UI tests have their own private helpers for clicking a button or toolbar tool, spinning the month arrows, and reading the visible rows of a grid. The account (stash) tests need the same things and have their own copies, so any fix to one copy must be made twice. I want one shared set of these test helpers that every UI test class can use. Clicking should also reach tools on right-click menus, and a failed click should say where it looked, so the error can be traced easily.

Right now the cash flow test class holds these four among the private statics at its end. Click looks up a control by name under a root and casts the first match to Button. Failing that, it walks Tools for a ToolStripItem with that caption that is Available and Enabled. Tools yields the items of any ToolStrip under the root, recursing through Controls. Spin finds "_monthChoice" inside the module, takes its second child as the arrow control, and raises OnMouseDown near the top or bottom edge. Rows joins the named cells of each non-hidden row of an UltraGrid, with dates as MM/dd in the invariant culture. The stash tests call bare Click and Rows the same way and import System.Collections.Generic and System.Globalization for them, so they probably carry their own copies.

UiSession already holds public static helpers such as Find and Field that both classes use, so I'll move these there as public statics. A shared base class is the other option, but it would mean reshaping how the test classes are declared. Both classes already call UiSession.Find, so putting the helpers beside it fits. The callers then change mechanically to UiSession.Click, UiSession.Rows, UiSession.Tools and UiSession.Spin. Filter in the cash flow tests keeps its own logic but walks UiSession.Tools. The stash file can then drop its two using lines, and UiSession needs System.Globalization for Rows.

Spin is the one that can't move unchanged, because it knows the cash flow module's "_monthChoice" field name. In the shared version it should take the month control itself and press Controls[1] of that. Each caller then does the Find: the cash flow tests pass UiSession.Find<Control>(cashFlow.Module, "_monthChoice"). That keeps UiSession free of knowledge about one particular screen, at the price of a longer line at the three call sites.

While moving Click, I want to fix two weak spots. First, it casts the first name match to Button blindly. If a non-button control happens to share the name, the click throws an InvalidCastException instead of falling through to the toolbar search. I'll loop over all matches and press only one that is a Button. Second, Tools only sees ToolStrips that sit in the control tree, so anything on a right-click menu can't be clicked. A ContextMenuStrip hangs off a control's ContextMenuStrip property, not its Controls. So for each control I'll take either the control itself as a ToolStrip or its ContextMenuStrip, then recurse into children as before.

There are edge cases to watch. A control that is a ToolStrip and also has a ContextMenuStrip will only yield its own items under that approach. That seems acceptable, since toolbars rarely carry context menus in these screens, but it's worth knowing. Context menu items may be hidden until the menu opens, so the Available check could skip them. I'll need to check how those menus are built before relying on it for a specific test. The ArgumentException message should add root.Name, so a miss points at the panel that was searched. Rows keeps the same hidden-row skip and the same formatting, so existing expected strings don't change.

For tests, the existing cash flow and stash assertions are the main check, since behaviour should be identical for buttons, toolbar tools, spinning and row text. The cash flow spin test should still step back to "Food Old market" and then forward twice to "Salary Pay". Later, a test that clicks a right-click menu entry by caption would pin down the new reach of Tools.